Several test classes reach into the command-line test class just to call its Authorize and LastIcon helpers, writing CommandLineTests.Authorize() and CommandLineTests.LastIcon(). Test utilities that many classes share should live with the other common helpers, where every test class can call them directly. The command-line tests should keep only what they themselves need.

Today the command-line test class holds two general helpers. Authorize re-runs the engine's token authorization via VoicePropertyManager.UpdateVsiProperty with SpeechServiceManager's VoiceToTextConfig. LastIcon returns the last ChangeNotifyIcon event's argument as a VSIStatusType, reading MainWindowEvents under a lock. Other test classes, such as the VSI availability, hotkey and notify-icon ones, call these as CommandLineTests.Authorize() and CommandLineTests.LastIcon(). That couples unrelated tests to one test class. I am moving both helpers, unchanged, into the shared base helper next to WaitForEngine, Clear and the other common helpers, so callers can drop the class prefix.

In the command-line file, once Authorize is gone, the VoiceEngine.Setting using is no longer needed. The VoiceSpeechService using probably still is, so I will check what else there depends on it. The shared helper file then needs the Setting and VoiceSpeechService usings. Every caller in the other test files has to be updated. The behavior stays the same, so the existing tests are the check: they should still build and pass after the helpers move.